The map editor test does not show that a placed map object can be selected again by clicking it. Today it skips the click entirely by calling the editor's selection setter directly, so the path a real user takes, clicking on a spawn point in the world area, is never exercised. We want the test to prove that a click on a placed spawn point, with nothing selected, selects it, and that it can then be dragged as before. Without that, a break in click-to-select would go unnoticed even though it is how users edit maps.

Right now the maps test places two spawn points from the inventory at (100,100) and (300,200). It then hands the second one to editor.setSelectMapObject and drags it with Input.mousePosition set to (400,260). That bypasses the pointer entirely. What I want is a real click: assert that the spawn point is not selected, call editorUI.OnPointerUp_WorldArea(null) while the pointer is still over it, and assert that getIsSelected() is now true. The drag then continues as before.

For a click to find the object, the editor has to know what lies under the pointer. The scene setup needs wiring for this. It probably works through Follow_Pointer_Object_MapMaker's selection box, a child transform named transform_selectionBoxCollider, touching a collider on the map object. So the pointer gets a kinematic Rigidbody2D, that child gets a trigger BoxCollider2D, and the MapObject helper carries a CircleCollider2D along with each map object so the box has something to touch. Without a body, trigger contacts would probably not be reported at all.

The old coordinates now cause a problem. Pointer screen positions have to map to world positions where the selection box can overlap a placed object. The spots near the screen corner are an unlikely fit for the editor camera. I'll move placement to around the screen centre: (860,500) and (1000,540) for the spawn points, then drag to (1060,580). The capture point from game objectives moves to (960,520). It must still land somewhere sensible, and it must not sit on top of a spawn point in a way that confuses selection. This is also why I click right after placing the second object, because the pointer is still over it. The first spawn point is at (860,500), far enough away that its collider shouldn't be the one hit, though this depends on collider sizes I'll want to check.

The test should pin down three things: the object is unselected before the click, selected after OnPointerUp_WorldArea, and moved after the drag frames. The rest stays as it is: requirements become met with both teams set and a capture point, and the save/load/delete steps are unchanged. I'll also update the class summary to mention reselecting by a click.